The `CheckTextFile` method is hard to read because its local names say nothing. The return flag is called `RU`, and the extension read from the file is `fileEXT`. That name differs only in letter case from the `fileExt` parameter it is compared against, which invites mistakes. Please give these locals clear names. The method's behaviour and its public signature must stay exactly the same.

`CheckTextFile` opens the file outside the try block, so a missing file throws to the caller. It reads two bytes and concatenates their decimal strings. It parses that string into a `FileExtension` and falls back to `VALLDFILE` if parsing fails. It then clears the return flag when the parsed value is not equal to the requested `fileExt`. Any exception inside the try, such as a file shorter than two bytes, also clears the flag. The trouble is naming. `RU` is opaque. `fileEXT` and `fileExt` sit side by side in the comparison and differ only in case, so someone editing the condition could easily swap them and compare the parameter with itself. I plan to rename the flag to `result` and the parsed local to `readExtension`. That name says the value came out of the file, which makes it distinct from the parameter. I am not renaming the parameter, because callers passing it by name would break.

This is a local-only rename. Every read and write of the two variables has to change together: the declaration, the parse, the fallback in the catch, the comparison, both places that set the flag to false, and the return. Nothing outside the method refers to these locals, so no other file is affected. The tests I have in mind would be for the current behaviour: true for a matching code, false for a mismatched or unparsable code, false for a file under two bytes, and an exception for a missing path. This refactor should leave all of them unchanged.